Two things go wrong in the capture form. If the saved image folder can't be found at startup, the program says it will use the default temp folder, but that folder may not exist, so later captures have nowhere to go. And after one record is saved, clicking New never asks "Save the Record？" again for later records, so unsaved work can be lost without warning. The fallback folder should really exist, and every new record should be prompted for until it is saved. Tests should cover both, and also check that leaving the read-only record number box keeps the record's number.

At startup, when the stored image path is missing, the form shows the "Can't find the path" message and points strImagePath at Application.StartupPath plus "/temp". It never creates that folder, so if temp has been removed, the promised fallback doesn't exist. The fix is to create the directory right after switching to it. CreateDirectory does nothing harmful when the folder already exists, so this case needs no extra check. In btNew_Click the prompt is guarded by bSave == false. A successful save sets bSave to true, and nothing I can find sets it back. From then on every New skips the prompt.

I'll reset bSave to false in btNew_Click after InitRecord, so each fresh record starts out unsaved. Resetting it inside InitRecord would also work, but InitRecord is probably called from other places, such as loading an existing record, and I haven't checked them yet. Keeping the reset in the New handler limits the effect. The comment above the guard also needs updating so it says the flag holds per record.

For the tests, the folder case needs a saved path that can't be created. A folder under cyrilio.mdb, which is a file, does that. The test picks it, closes the form, deletes temp, and reopens. It then expects exactly one message starting with "Can't find the path" and expects temp to exist again. The save case saves, then checks that the first New shows no prompt. It types "Bob" and checks that the next New shows exactly "Save the Record？". Answering OK must leave a Bob row in main. I'll also check that raising OnLeave on the read-only number box after a save shows no message and leaves the number unchanged.